Two problems show up in the preferences screen and the loading overlay. The preferences form says it is ready as soon as setup starts, even while it is still waiting on localization and before any rows exist, so callers that wait for readiness can touch rows that are not there yet. Settings the player has never saved also appear as false or 0 instead of the defaults in the preferences definition. Saved values must still win. Separately, the loading overlay should hide again when the task it is showing for is cancelled, rather than staying stuck on screen.

Today `IsReady` simply returns `didSetup`. That flag is probably set near the start of `SetupAsync` so that a second call does nothing, which means readiness turns true before the awaited localization work finishes and before the bool, float and int rows are built. A caller that polls `IsReady` and then reads `BoolUIDict` or the other dictionaries can therefore see them empty or half filled.

The wrong defaults have a simple cause, and the comments above each lookup already describe it. Each value starts as `def.defaultValue` and is then passed as the `out` argument of `TryGetValue`. A miss writes `default(T)` into that argument, so the definition default is lost and an unsaved bool becomes false, an unsaved float 0 and an unsaved int 0. The same mistake appears three times, once for each row type.

For readiness, I could move the `didSetup` assignment to the end of setup. But that flag probably also guards against running setup twice, and moving it would open a window where a second call starts a second build while the first is still waiting. So I am keeping `didSetup` as the reentry guard and adding a separate `isReady` field that `IsReady` returns. I set `isReady` only at the very end, after `UpdateAllLabels` is registered on `OnLanguageChangedLate`, when every row exists. For the lookups, I check the result of `TryGetValue` and restore `def.defaultValue` on a miss. That works whatever dictionary helpers the target framework offers, and it reads plainly. I am also rewriting the comments, because they currently describe the bug as if it were the intended behaviour.

On edge cases: a saved value has to override the default, so the test seeds `enemy.count` with 3 in the manager's preferences and expects 3. Unsaved keys have to come from the definition, not from hard-coded numbers. That is why the test loads the real `Preferences/CustomGame.json` from `Scenes.DataFolder` into a `PreferencesDefinition`. It then expects `radio.has.meter` to be on, `dungeon.length` at 0.5, `nail.ratio` at 2 and `escapee.count` at 5. The float and int values are checked after the min and max are applied, so those expectations also assume the defaults fall inside each row's range.

The test builds the form by hand. It creates `LocalizationState` and `LocalizationData` with a small ui group that has a `fixmap` row, sets `useLocalization`, and wires the row templates. Their serialized private fields (`root`, the three templates, and the `IntInput` buttons and value text) are filled through `Scenes.Set`, and a small `Child<T>` helper creates the child objects. The readiness assertions are that `IsReady` is false straight after `SetupAsync` is kicked off and true after one `Engine.Frame()`. I also check that the `fixmap` label reads the Japanese string, which shows the rows were labelled through localization before readiness flipped.

For the loading overlay, the test starts a game, finds the `LoadingUI`, and hands `WithTask` a `UniTask.WaitUntil` that never completes but is tied to a cancellation token. It asserts the overlay is enabled, cancels, waits 0.1, and expects the overlay to be disabled. Whether `WithTask` already hides the overlay on cancellation, or whether cancellation skips its hide step, still needs a look in `LoadingUI`. It probably needs the hide to run however the task ends. The test pins down that behaviour either way.